On the cost center mappings screen, clicking the "to Excel" toolbar button does not reliably export the mappings. It should export the columns that are visible on screen, without popping up any message, so users can review and work with their mappings in Excel.

The test opens frmCostCenterMappings with one mapping row ("kst10", 10) and clicks ToolStripButtonToExcel. It expects no message boxes, and it expects the captured console output to contain the cost center and its number separated by a tab. So the export has to take the visible grid columns in display order and produce tab-separated text. From the test, it looks like that text goes through a path that writes to Console when running under tests. How the button handler currently fails is still something I need to check in the form. Probably it is not wired to the shared export helper, or it trips over hidden or unbound columns and shows an error message.

I want to route the button through the same Excel export that the other screens presumably use, rather than add a one-off export. The test pins down two things. First, no message appears. Second, the cost center and its number come out adjacent, which means hidden columns such as IDs must not slip in between them.